The ribbon currently shows three buttons, "自动测试" (auto test), "幻灯片分析" (slide analysis) and "按人员详细分析" (detailed analysis by person), that users should not be offered in this release. They should no longer appear in the ribbon, while the rest of the menus and the report menu stay as they are.

This is the designer-generated initialization for the ribbon. btnAutoTest, btnAnalyzeSlide and btnReportVoterDetail are each set up with a label, a name and ShowImage, but nothing sets their visibility, so all three show up. The request is to take them out of the user's view without taking the controls apart. I am setting Visible to false on each one. I am not deleting them because btnReportVoterDetail still has a Click handler wired up, and the other two may be referenced elsewhere. Keeping the controls means no code-behind has to change and they can be switched back on easily later.

btnAnalyzeSlide and btnReportVoterDetail probably sit in menus next to other items, so I need to check that those menus still show their remaining buttons and do not end up with a stray separator. btnAutoTest is followed by separatorInport, which I need to look at for the same reason. A test should confirm that the three buttons are hidden and that the items around them stay visible.